The IK constraint debug logging in the axis-limit correction calls ToString() a second time on values that are already strings. This clutters the log lines and sets a bad example. Together with related tidying of unneeded casts elsewhere, the wanted outcome is cleaner calls that log exactly the same text as before.

When limitAngle reaches max or drops to min, the constraint code writes a line to Logger.Channel.Dralator. The line reports the current angle, the min and max limits, and the rotation being added. angCurStep and max are formatted with ToString("0.0000") and then given a bare ToString(). That second call does nothing on a string except add noise. min already uses only the formatted call, so dropping the extra call on the other two makes the three values consistent. The formatted text stays the same, and so do the returned Quaternion.AngleAxis corrections. Both branches have the same message apart from the rotation value, so I'll fix both rather than pull the string into a helper. A helper would be a bigger change than this tidy-up needs.

The same pass removes redundant casts around Instantiate in UIManager and SoundManager, which return the right type already. No behaviour changes, so there is nothing new to test. At most, a check that both branch messages still read the same would pin it down.